When adding products from the list in the wizard, typing quickly can leave the product list showing the wrong results. Each keystroke starts a product search. If an earlier search finishes after a later one, its results overwrite the newer ones, so the list no longer matches what is in the search box. The list should always reflect the most recent search. The comment on the reload path also describes the empty-list panel incorrectly and should be corrected.

In the AGREGAR_DESDE_LISTA branch, each search awaits dataprovider.FachadaDataProvider.ObtenerProductos with the typed text and then builds listaProductosAdapter. After that it clears adapter._items, refills it and calls NotifyDataSetChanged. Nothing ties a result to the request that asked for it. If several awaits are in flight, whichever completes last wins, even if it is for an older query. The awaits probably resume on the UI thread, so this is an ordering problem and not a threading one.

I want a counter field, ultimaBusqueda, that each search increments before it awaits. The search captures the new value in a local. After the await, it touches the adapter only if its captured value still equals the field. A stale search still runs to completion, but its results are thrown away. A token like this is simpler than cancelling requests, because ObtenerProductos may not accept a cancellation token, and a stale result just gets ignored. Debouncing would make the race less likely but would not remove it. One edge case remains. The full reload that swaps adapter._items does not bump the counter, so a search that completes after a reload still applies its results. That probably matches the text the user has typed anyway.

Separately, the comment in the reload path says the empty-list panel keeps its first visibility. That is no longer accurate. NotifyDataSetChanged now updates the panel through the activity, so I'll rewrite the comment. A test should start two searches, let the first resolve after the second, and check that the list holds the second search's items.